In the Match3 level editor, opening the star-score panel for a level that has fewer than three star scores throws an index error, so the panel fails to show. It should open normally and show any missing star score as zero.

Right now SetDisplayData reads level_goal.star_scores[0], [1] and [2] straight into m_input_1, m_input_2 and m_input_3. A comment even says it expects at least three entries. A level with an empty or short star_scores list therefore throws, and the panel ends up half-initialised. Such levels are probably newly created or older data. The list has a Count, so I can check each index against it and fall back to "0" when the entry is missing. I'll fetch star_scores once into a local instead of going through EditorLevelDataMgr.GetInstance().CurrentLevel three times.

I'm not padding or changing the underlying list here, because display shouldn't mutate level data. Whatever code saves these inputs back still needs a look, to confirm it handles writing to indices that don't exist yet. A null star_scores would still throw, and I'm not handling that case in this change. Tests should cover lists of zero, one, two and three entries and check that each field shows either the stored value or "0".